The store repository type is moving to the Velrato product prefix that newer types such as VelratoInvoiceEntryDraft already use. The web request code still calls it by its old Sila name. The lookup that turns imported rows' item, unit and account IDs into display labels is one of those places, so it will stop building once the old name is gone. Every caller needs to use the new name with no change in behaviour. Item names, unit names and account labels must come out exactly as they do today.

This part of SilaWebRequests gathers the distinct positive item, unit and account IDs from the imported rows. TreeID, PartyID and CashID share one account query because all three label from TblTree. It then runs up to three lookups through the shared static SilaStoreRepository.Table helper, building each IN list with ImportIdList. Item and unit names go into result.Items and result.Units after a trim. An account label is TreeNum and TreeName joined with " - ", with stray spaces and dashes trimmed from the ends.

The need is naming only. The repository class is taking the Velrato prefix, so each static call has to name VelratoStoreRepository. I could leave a thin SilaStoreRepository that forwards to the new class, or add an Imports alias in each file. I won't, because either keeps two names alive for one type, and the old one would spread again. Since a missed reference fails the build, a plain rename at every call site is easy to check. The SQL text, the parameter arrays passed as New Object(-1) {}, the ID gathering and the label trimming all stay exactly as they are. I am not renaming the other Sila-prefixed types here, such as SilaWebRequests, SilaWebRejection or SilaStoreOrders.

The same rename has to reach every other caller. That includes RequireStore, RequirePostableLeaf and RequireStock, the settings selection that reads TblProgSetting, and SilaStoreOrders.ProcessNext. ProcessNext takes the repository as a parameter type as well as calling its static Table and Exec helpers, so its signature changes too. Any code that passes a repository into ProcessNext probably needs a look. After the edits I will search the whole project for the old name, including comments and any reflection or configuration strings, so nothing is left behind.

No edge case changes in behaviour. A test should confirm that the project builds with no remaining reference to the old name. It should also confirm that the label lookup gives the same results as before. A known item and unit should map to their trimmed names. An account with number "101" and an empty name should give "101", and one with both fields empty should give "". When no IDs of a kind are present, no query should run for that kind.